The business transactions still name payment-gateway entities such as PaymentChannelsEnum, Channel, Account and AccountScopesEnum by their old AlneDex.PaymentGateway.Entities namespace. Those types now live under the Entities.Core namespace, so the references need updating to match, or the transactions fail to build.

In this transaction, Output.AvailableChannels is built as a CustomList of Entities.PaymentChannelsEnum. The loop over Output.ActiveChannels types each item as AlneDex.PaymentGateway.Entities.Channel. Since the entity types have moved into AlneDex.PaymentGateway.Entities.Core, both names resolve to the wrong place. The fix is to point them at Entities.Core.PaymentChannelsEnum and AlneDex.PaymentGateway.Entities.Core.Channel. The channel-availability logic stays as it is, including its reliance on AcceptedReceiverMethods being non-null.

The file already sits in the AlneDex.PaymentGateway.Entities.Core.BusinessTransactions namespace, so a using directive or shorter names might also resolve. I would rather keep the fully qualified style the file already uses, to avoid clashing with other similarly named types. The sibling transactions need the same update for Account.Repository.GetById and the AccountScopesEnum switch cases. Success here is mainly a clean build, plus probably a check that available channels still exclude those already used by accepted methods.